Three small defects in the test-harness helpers make results unreliable and leave litter behind. When a test source contains several files, the main file is registered with the opened/closed state of whichever file was parsed last, not its own. Source points parsed from markers are bound to the active document even when point binding is not needed, and are bound twice when it is. The comparison that writes expected code to a temporary file can leak temporary files, because cleanup is skipped if the assertion throws. Each file should keep its own state, points should be bound exactly once and only when needed, and temporary files should always be removed.

In the multi-file splitter, the loop over GetNextFile assigns name, code and isOpened for each file. When the current file is the main one, its path and code are saved into filePath_ and mainCode, but its open state is not. After the loop, the main file is added to the lists with isOpened, which by then holds the state of the last file read. I'll capture the state in a local of type DocumentFinalState next to mainCode, defaulting to Opened, set it in the main-file branch, and add it to isOpenedList instead of isOpened.

In the source-point collection, every point gets BindToCode(ActiveDocument) inside the loop without any check. After the loop, if PointBindingNeeded is false the method returns, and otherwise it loops again and binds every point a second time. So the flag does not stop binding at all, and when it is set each point is bound twice. The simplest fix is to test PointBindingNeeded inside the first loop and delete the trailing block. The other option, removing the in-loop bind and keeping the trailing pass, would also work, but one conditional bind per point is clearer.

In the expected-code comparison, the temp path comes from Path.ChangeExtension on Path.GetTempFileName(). GetTempFileName creates its own empty file, which is never deleted; only the renamed path is. And if Parse or AssertChildrenAreEqual throws, which is the normal way an assertion fails, the renamed file also stays behind. I'll keep both paths, put the write, parse and assert in a try block, and delete both files in finally. File.Delete does nothing when the file is missing, so this is fine if the extension is already .tmp and the two paths match. Whether the parser keeps a handle on the file still needs a check, since that could make the delete throw and hide the assertion failure.

For tests: build a multi-file case where the main file's open state differs from the last file's, and check that the main entry keeps its own state. Check that points stay unbound when PointBindingNeeded is false. Check that a failing comparison leaves no temporary file behind.